The product is now called OPUS, but the code still uses the old RALLAVIK name in every namespace, in its using directives, and in the fully qualified calls that go through it. One example is the patient view's guardian lookups, which call RALLAVIK.General.Functions. Because of this, the old brand appears wherever type names appear: in assemblies, stack traces and logs. The whole code base should use the OPUS name consistently, and everything should compile and behave exactly as it does today. No user-visible behaviour or data handling should change, only the name.

This file is a read-only view over a loaded patient row. It currently lives in RALLAVIK.Data.Main and imports RALLAVIK.Main, RALLAVIK.Data and RALLAVIK.General. Each guardian property walks the child rows and returns the first one whose GuardianType matches One or Two. These properties cover email, phone numbers, names, personal numbers, addresses, postal code, city and ActorID. The value is read through RALLAVIK.General.Functions.NotDBNullString or NotDBNullInt. The economic-responsible ID returns 0 when EconomicResp_ID is DBNull and otherwise goes through NotDBNullInt. None of that logic is the problem. The only issue is that the old product name is baked into the namespace and into every fully qualified call.

The rename cannot be done file by file. A namespace change has to happen in one sweep across the solution, or nothing resolves. The other files moving with this one show how far it reaches. The announcement fetcher derives from a fetcher base class in the general data-access namespace, and that base class carries the product name in its own class name. The dental facade imports a nested namespace, BusinessLogic.Migrated.RALLAVIK.DataAccess.Dental.Tanden, where the old name appears in the middle of the path. Helper types such as RallavikConvertDBNull are also renamed. So in this file I am changing the namespace declaration, the three using directives and each qualified Functions call. Every other file that references RALLAVIK.Data.Main types, such as dsPatient and AnnouncementResult, has to move at the same moment.

The calls here use the fully qualified RALLAVIK.General.Functions path even though the file already imports that namespace. I could shorten them to plain Functions.NotDBNullString while I am here, which would make any future rename cheaper. I am keeping the fully qualified form and only swapping the prefix. The rename is meant to be mechanical and easy to review, and mixing in a style change across two dozen properties would hide any accidental edit. I also considered a namespace alias so that old references keep working, but that would leave the old name in the code, which is the very thing being removed.

The guardian semantics must stay exactly as they are. The first child row marked with the requested type still wins, and a second row of the same type is still never read. EconomicResp_ID still yields 0 for DBNull. The lookup keyed on a guardianType argument that reads PersonalNo keeps its shape. I am not touching the casts to eGuardianType or the column names. I have to watch that a bulk replace does not alter string literals like "DisplayedName" or column keys that happen to contain the old name. Column names are database identifiers, not code names.

Some things depend on type names as strings, and the compiler will not catch them. These still need a look. Typed datasets such as dsPatient and dsAnnouncement may carry a namespace in their schema or designer files. Embedded resources, such as the BusinessLogic Properties resources, get manifest names derived from the default namespace. Configuration, reflection or serialization may reference RALLAVIK-qualified type names. Generated web-service proxies for the Tanden service may carry the name as well. Any of these could break at runtime while the build stays clean.

For verification, the solution must build with no remaining RALLAVIK references in code. A test on this view should pin down the existing behaviour. With two guardian rows of the same type, the first one's Email is returned. A missing guardian yields the property's default. A DBNull EconomicResp_ID gives 0. Loading resources and typed datasets by name should also be exercised, to confirm the renamed manifest names resolve.